Landmines are broken in multiplayer. When a client steps on a mine the host placed, the host and client disagree about what happened. The mine does not show as pressed on the client's screen. The blast is not settled by the host in one place, so damage can be applied twice or to the wrong bodies. What should happen: the host blows the mine exactly once, and only the body that stepped on it is hurt, in the way the host decides. Both screens should then show the mine as pressed and exploded.

There is already a trap claim scheme built around TrapClaim, and this file calls TrapClaim.ClearPending in a postfix. It handles bear traps and coils, but landmine presses and explosions are not part of it. On the host, WorldGeneration.CreateExplosion probably applies the blast to every body in range, remote players included. The clients then either repeat the damage or drift away from the host's result. The client also never learns that a mine was pressed, so its copy keeps the armed sprite.

My plan is to patch CreateExplosion on the server. The prefix announces the blast through TrapClaim.HostBoom and hides remote bodies for the duration of the explosion. The postfix shows them again and publishes the local results. Each remote owner applies the blast to its own body and sends a claim back to the host, the same way traps work. On the client, a receiver for CreateExplosionEffect reads the boom and passes it to ClientSawBoom. Separately, a CLIENT_MineStepped message carries the mine's position, because mines have no shared id. The client picks the MineScript closest to that position, sets pressed, plays the "mine" sound and swaps in pressedSprite. If no mine is found, it returns early. The reading, hiding and claiming helpers still need to be written on TrapClaim, and the host tool needs place, step and report commands for mines.

The test should check these things after a client steps on the host's mine. The host counts exactly one blast. Both sides report the mine as pressed, showing the pressed sprite, and exploded. Bob's muscle is the same on both sides and not 1500, and Alice stays at 1500.